When waiting for a credit command reply, if marking the row as Timeout fails, the code assumes the reply arrived and reports success. The update can fail for other reasons, so success must be reported only when the stored reply is actually Done.

On expiry, the method calls UpdateCreditWcpCommandResponse to mark the row Timeout unless it is already Done. A successful update returns false. Any failed update currently returns true, treated as "the reply arrived at the last moment." But a false from that call does not prove the status is Done. It could mean the row is in some other state or missing, and then we wrongly report a successful credit reply.

I want to re-read the status and return true only when it equals GetCreditStatus.Done. The polling query is already built in _sb, and _response is already in use during the wait, so I reuse both. I open a fresh DB_TRX, bind @pCommandId to CmdId, and run ExecuteScalar. A null or DBNull result, or any other status, returns false. An exception falls into the existing catch. Tests should cover three cases: a late Done gives true, a failed update with a non-Done status gives false, and a successful Timeout update gives false.